The dashboard and its reports fetch service reminders, contract expiries, inspections, licence expiries, action board counts and company settings, but the endpoint paths for these calls are not kept in the shared API route constants. They should be, so that pages and the tests that drive them use one agreed path for each call.

The route constants class already groups paths per area, for example Booking with Base "api/booking" and Dashboard "api/booking/dashboard". It does not yet cover the company vehicle reminders, employee licence expiry, the manager action board count, company settings or the company itself. I follow the same pattern: one nested static class per area, holding const strings such as "api/companyvehicle/upcomingservicereminder" and "api/employee/licenseexpiry". This keeps every path in one place instead of scattering literals across components. The new dashboard tests post to "api/employee" and "api/companyvehicle" as plain literals, so those base paths probably need no constant for now.

Other code has to switch to these constants. The dashboard and report pages, and probably the fake API behind the test context, still need a look. The paths must match exactly, lowercase included, what the service or fake resolves. The tests should confirm that the dashboard reports show only company 1's vehicles and employees, with the right due dates, when the data is loaded through these routes.